When an item is saved from the H1210NE change screen, the HCODE column in SYOHN_H gets the item's product number (品番) instead of the ordering code (発注コード) typed on the screen. The ordering-master row for the store therefore stores the wrong code, and any ordering that reads HCODE gets a value the user never entered for it. HCODE should hold the trimmed ordering code. An ordering code that contains a single quote must also be stored exactly as typed. Tests should prove both.

In FrmH1210NE, when the order-item object is filled in, mstrHCODE for the first SYOHN_H entry is set from Me.txt品番.Text, trimmed, with single quotes doubled for an SQL literal. The nearby comment also says it comes from the item number. The field feeds HCODE, which is the ordering code, so the source control is wrong. The screen has its own txt発注コード box, and that is what this value should read. I'll keep the trim and the quote doubling exactly as they are, change the source to txt発注コード, and correct the comment so it says "ordering code".

I'm keeping the escaping where it is and only changing the source control. This value is probably spliced into SQL text further down, so dropping the doubling would break any code containing a quote. Moving the escaping elsewhere would mean reworking how the order-item object builds its statement, and that is outside this fix. The assignment runs no matter what the flags are, so every save path picks up the change. I'm not sure what happens when the ordering-code box is empty; I'll check how an empty HCODE is written before I trust it.

In ChangeJobTests, the SYOHN_H seed row currently sets no HCODE. I'll add one that contains an apostrophe, written in the seed SQL as 'H''01' so the stored value is H'01. The test also needs the ordering code to reach the form. The current setup probably feeds txt発注コード from the seeded row or from the test's own input, but I still need to confirm that path so the assertion tests the real flow.

After the change job runs, the new assertion reads HCODE for TENPO = 1 and this JAN and expects exactly H'01. That checks three things: the value comes from the ordering code, and the quote is neither lost nor doubled in the stored result. The existing checks on HATEN, EOSCD, SETMF and SYOHNPR stay as they are.